When the published-report view finds no mapped report vessels, the company/vessel list keeps the previous entries and selection, and the months still show old document ids. The view should clear these so that stale data from an earlier load is not displayed or acted on.

Right now the method fills CoyIdList only when mappedReportVessels is non-null and has entries. In that branch it detaches SelectedItemChanged, repopulates the list, reattaches the handler and selects the first item so its months load. When nothing is mapped, the method does nothing, and the comment says so explicitly. The old list, the old selection, VesselIdentifier and the DocumentId values on MonthsList all survive from the previous load, so the screen shows data that no longer applies.

I'll add an else branch, guarded by CoyIdList not being null. It detaches SelectedItemChanged first so that clearing and nulling the selection doesn't start a months load for nothing. Then it clears the list, sets SelectedItem to null, nulls VesselIdentifier, and resets every month's DocumentId to 0 when MonthsList exists. Resetting the month items keeps the month entries themselves and only removes their document links. The handler stays detached here. That is probably fine because the populated branch handles the handler itself, but it still needs a check. I'll update the comment to match. A test should load with vessels, then load with an empty or null mapping, and assert that the list is empty, the selection and VesselIdentifier are null, and every month's DocumentId is 0.